When a share-ride request fails with a status other than Forbidden, the error path still tries to parse the response body as a forbidden-status payload. That can throw on unrelated error bodies, so users see a crash instead of the normal error popup. Only Forbidden responses should be parsed.

Right now, in the failure branch, forbiddenMsg is computed whenever req.Data is non-null. It deserializes the body into ForbiddenStatusCode and reads Message. The next line uses that value only when req.StatusCode is Forbidden and otherwise falls back to req.ErrorMessage. So for a 500, a 404 or any other failure with a body, we deserialize a payload whose shape we don't know and then throw the result away. If the body isn't valid JSON for that type, JsonConvert probably throws, and the popup path never runs. If it parses to null, .Message raises a null reference.

The smallest fix is to gate the deserialization on the same Forbidden check used for message, so the parse happens only when its result is actually used. I could fold both lines into one conditional, but keeping them separate and the behaviour identical for the Forbidden case is simpler to review. A Forbidden response with a malformed body can still throw, and I'm leaving that alone here. A test should send a non-Forbidden failure with a non-JSON body and check that the caller gets false and req.ErrorMessage is used. A second test should check that a Forbidden response with a valid body still surfaces its Message.